Client code still names the Vmomi task state enum through the SvcInst-qualified path, SvcInst.Vmomi.TaskInfo.State. Other parts of the client are moving to flattened Vmomi type names, for example Vmomi.DpmConfigInfo and Vmomi.IpPool. These task completion handlers should refer to the task state the same way, so the code builds against the current Vmomi type layout and reads consistently.

Each completion handler here reads tm.TaskInfo into a local Vmomi.TaskInfo and checks whether its State_ equals the error enum value. It then branches on the fault type, such as Vmomi.Fault.NotFound or Vmomi.Fault.InvalidDatastore. The local variable is typed as Vmomi.TaskInfo, but the enum in the comparison is reached through SvcInst.Vmomi.TaskInfo.State. The type namespace is being reorganized, as the related edits that drop Vmomi.Cluster and Vmomi.VApp segments suggest. So the SvcInst-prefixed path probably no longer resolves, or at least no longer matches the type the variable actually has. The cleanest fix is to name the enum as Vmomi.TaskInfo.State.error, the same root the variable declaration already uses. Adding a using alias or keeping a separate SvcInst path would only preserve the inconsistency.

There are four such comparisons, including the one in OnSaveToDatastoreCompletion. All of them need the same treatment, and the fault checks and refresh behaviour stay exactly as they are. I still need to search the rest of the project for other SvcInst.Vmomi references, because any leftovers would break the build in the same way. A test should check that a task ending in error still enters the fault-handling branch, and that a non-error task still falls through to the refresh.